The futures/options order converters in the SDK reference FutOptOrder, FutOptOrderDetail and FutOptOrderResponse, but nothing in the namespace defines those types. The code therefore cannot be built, and callers have no way to create orders or read back results. Define these public record types with the fields the converters expect, so the futures/options order path compiles and can be used from the SDK surface.

Right now this file holds FfiConverterTypeFutOptOrder, FfiConverterTypeFutOptOrderDetail and a response converter. They serialize FutOptOrder, FutOptOrderDetail and FutOptOrderResponse by position, but no type declarations sit next to them. Several using directives for XSecurities sub-namespaces are also being dropped elsewhere. So the types probably used to live in another namespace, and now they have to exist in DorriNix.Sdk itself. I'll declare each one as a positional public record directly above its converter. That keeps each declaration beside the Read/Write/AllocationSize code that depends on its field order, and other files in the SDK get the same layout (ConditionOrder, FutOptFilledData, BatchResult).

The record parameter order has to match the converter order exactly. The buffer has no field names, so a swapped pair of same-typed fields, such as beforePrice and afterPrice or the two message strings in the detail record, would compile and silently decode wrong. Nullability also has to match the Optional converters: buySell2 and symbol2 are nullable and are set only for a spread's second leg, and price and userDef are nullable. FutOptOrderResponse carries isSuccess, a nullable FutOptOrderResult data, and a message. A useful test round-trips each record through its converter with nulls and non-nulls, and checks that AllocationSize equals the written length. The other record groups still need their own checks.